On machines set to a culture with a decimal comma, the input threshold and termination voltage commands come out with a comma in the number (for example 0,5), so the instrument gets malformed command text. These commands should always send a decimal point, whatever the host culture.

Right now SetInputVoltageTreshold and SetInputTerminationVoltage build their SCPI strings with string.Format and no format provider. The double is therefore formatted with the current culture. On a German or French system, 0.5 becomes "0,5". The command also separates the quoted Identifier from the value with a comma, so the instrument probably reads that decimal comma as a further argument separator or rejects the command. Even the doc comment admits that the command text depends on culture.

The fix is to pass CultureInfo.InvariantCulture to string.Format in both methods. I prefer that to changing the thread culture or calling threshold.ToString on its own, because it keeps the change local and leaves the format strings as they are. The doc comment needs rewording to state the invariant behaviour. Other methods in this class that format numbers probably need the same check. A test should set a comma-decimal culture, call both methods, and assert that the text sent by SendCommand contains "0.5" and not "0,5".